On Linux under Mono, clicking the QuoteWerks logo on the main window does nothing. The website should open in the user's browser, as it does on Windows. At the moment the failure is swallowed silently, so the user gets no page and no error.

Right now the click handler for picQuoteWerks passes the URL straight to Process.Start and catches any exception with an empty handler. On Windows the shell resolves the URL to the default browser. Under Mono that call has been seen to fail. The empty Catch hides the failure, so the click just does nothing. I keep the direct Process.Start as the first attempt so Windows behaviour stays the same. When it throws, I hand the URL to the desktop's xdg-open as a fallback. I pull the address into a local constant so both calls use the same string. I wrap the fallback in its own Try with an empty Catch. If xdg-open is missing too, the click should still not crash the form.

The fallback only runs when the first call throws. If Mono ever "succeeds" without opening anything, this won't help. A test can pin the fallback down. It would put a fake xdg-open script first on PATH that records its arguments to a file. It would then raise OnClick on picQuoteWerks, wait until the file is not empty, and check that it holds the exact URL followed by a newline. Afterwards it must restore PATH.